The QoS profile object in the Storage Center objects still declares every attribute, on the object and on its nested method-parameter classes, with a security/version constant such as SECURITY_VS, SECURITY_VSU, G_37_5_5_0_VS or G_37_5_2_0_VS as the second constructor argument. Other object files are being brought onto one convention, where that second argument is a plain display width of 20. This file should follow the same convention so its attribute declarations line up with the rest of the API objects. Names, ranges, defaults and display names must stay exactly as they are.

Right now this file builds each static attribute (Index, LatencyAlertThresholdMilliseconds, MaxIopsAllowed, MaxMbPerSecondAllowed, Name, ProfileType, RelativePriority, UserCreated, VolumeCount) with a name, then a constant, then the mandatory flag, then type-specific bounds, then a display name. Most of them pass SECURITY_VS. The latency threshold passes G_37_5_5_0_VS and the MB/sec limit passes G_37_5_2_0_VS. The nested parameter classes pass SECURITY_VSU for InstanceId, Filter, Pagination, Sort and HistoricalFilter, and SECURITY_VS for the StorageCenter object reference. The same threshold and limit fields are declared again in two further nested classes, which look like the create and modify parameter sets.

The related files show which way the code is going. In the server agent VVol attributes, that second argument is named displayWidth and given 20; those declarations drop named arguments for positional ones. In the chargeback objects, the AccessType.READ and READ_DISPLAY values in the same slot become 20. So the second parameter of these attribute constructors is now an integer display width. The constants this file uses probably no longer fit that slot, or they carry the wrong meaning there. I'll check whether they still exist and what type they have before I rely on that.

The simplest consistent fix is to put the literal 20 in that position everywhere in this file, as the other files do. I could define a named width constant, or a separate width for numeric and string fields, but nothing in the other files suggests that. A single uniform value keeps this file in step with its neighbours. I'm also not adding named arguments here. This file already uses positional arguments, and the VVol file is moving away from the named form.

The main thing to be careful about is what gets lost. G_37_5_5_0_VS and G_37_5_2_0_VS look like they separated the latency and bandwidth fields from the rest, probably as some kind of version marker. Once every field reads 20, this file no longer encodes that difference. I need to check whether anything still reads the old constant through the attribute, for example a version check or a visibility filter in a UI or serializer, and whether it now has to find that information somewhere else. Also, the Name and ProfileType declarations inside the parameter classes pass an extra false before the display name, unlike the top-level ones. Those argument lists have to stay exactly as they are, with only the second slot touched, so overload resolution picks the same constructors as before.

Every other argument must stay unchanged. That covers the ranges (1 to -1 for Index, 0 to 500 for the latency threshold, 0 to 1000000 for IOPS, 0 to 100000 for MB/sec, 1 to 80 for Name, 1 to 1000 for priority, 0 to -1 for VolumeCount), the empty default string on Name, the enum list from ScQosTypeEnum.GetList(), the mandatory flag of false, and every display name. The accessors and property getters reference these statics by name, so they need no change. Further files outside this one probably need the same treatment, and the build will point me to any declarations I miss.

For tests, I want loading the object type, including its nested parameter classes, to run all static initializers without throwing. Each attribute should report a display width of 20. The min/max bounds and display names should read back unchanged, so, for example, RelativePriority still rejects 0 and 1001, and Name still rejects an empty string and strings over 80 characters. A round trip that parses and formats the MB/sec double and the ProfileType enum should behave as before.